The monthly report shows a wrong maximum when every daily maximum in the month is below zero. It reports 0 instead of the largest daily value. Max should come from the month's own days, the same way Min already does, so that negative readings are reported correctly.

When the month report is built, a fresh MonthValuesReport starts with all figures at zero. The loop then walks the DBLogDayValues returned by the query. According to the existing comment, Min is seeded from the first day and then lowered. Max is only replaced when MonthReport.Max < DayValue.MaxValue. Because Max starts at 0, a month whose daily maxima are all negative never beats that starting value, and the report keeps 0. That value never occurred in the data.

I want Max to behave like Min: take the first day's value, then raise it. I'll add a first-element check, ReferenceEquals(DayValue, List[0]), to the existing comparison and update the comment to match. I could instead start Max at a very small sentinel. But then a month with no rows would report that sentinel instead of the current 0. With the first-day check, an empty list never enters the loop, so it still yields zeros. Tests should cover three cases: a month where all maxima are negative gives the largest of them, a mixed month gives the highest value, and an empty month stays at 0.